In the debug tool, starting UDP mode sometimes leaves it receiving nothing, even though the window shows it as started. In TCP server mode, a bad IP or port or a failed bind means clicking Start again does not bring the server up. Both modes should start reliably, and a failed server start should leave a clean retry.

In the UDP start path, UdpReceiveThread.Start(UdpSocket) runs before tcpRunFlag is set to true. ReceiveThread probably loops on that flag. If the thread reaches the check first, it sees false and quits, so nothing is received while the lamp and button say the tool is running. Setting the flag before starting the thread closes that race. I prefer this to adding a wait or a retry inside ReceiveThread.

In ListenerPort, an exception while parsing or binding goes to the catch, which only shows the message box and prints the exception message with Debug.Print. tcpServer stays assigned, and the summary comment warns callers to check its state before retrying. I would rather make the failure self-cleaning: close tcpServer if it exists, set it to null, and update the summary to match. The Start handler's checks on tcpServer still need a look. A test should give an invalid port, click Start, fix the port, click again, and confirm a client can connect. For UDP, a datagram sent right after start should arrive.